When a later scene brings its own SoundControl, loading sounds can fail with a duplicate-key error, and the affected sound never plays. Sound loading should work in every scene, and a clip that is already known should simply be refreshed rather than break playback.

LoadSoundNames returns early when is_load is set, but that flag belongs to one instance, while the tables it fills are static. So each scene's own SoundControl reads the XML again. The existing comment suggests the flag also guards against other instances, and it does not. When clips are then stored, both the WWW path (oggVorbis or audioClip, depending on the four-character extension) and the Resources.Load path call clips.Add. For a key that an earlier instance already stored, Add throws. The clip is never stored, and the code after it, including the part that plays on _source, probably never runs.

I could make is_load static. But then a new scene would never reload its names, and that may change behaviour I don't want to touch here. Instead I assign clips[_key] through the indexer, which inserts or overwrites. A key loaded a second time then just gets the latest clip. I also correct the comment so it says the flag is per instance. A test should create a second SoundControl, or load the same key twice on each path, and check that nothing throws and the clip stays playable.